The beam type info view model crashes when the beam-type rule has no entries or names a family type that can't be found in the document. In those cases it should still build the width and depth rules, so the dialog opens instead of failing.

Right now, when _base has no TypeUID and zero width and depth, the code takes ruleBeamType.KeyValues.FirstOrDefault().Key. If KeyValues is empty, FirstOrDefault probably returns null and reading .Key throws. If KeyValues is null, the call throws even earlier. If the lookup returns nothing, or something that isn't a FamilySymbol, the as-cast yields null and GetB() throws. Later, beamType from ValueString is dereferenced without a check to get the B and H unit types. Each of these paths kills the view model.

I'll null-propagate the key lookup and only copy width and depth when a type is actually resolved, so they stay zero otherwise. For the unit types I'll fall back to default when beamType is null. The RuleParameterExtended constructors then get a default unit type, which I still need to confirm they handle sensibly. Tests should cover empty KeyValues, null KeyValues, an unresolvable ValueString, and a normal type whose B and H still fill in.